Multi-page fingerprint matching goes wrong in two places. The page reader is handed the document file itself rather than its OCR result in XML, which sits next to it under the same name. Collecting multiple matches also breaks as soon as a matching fingerprint is any implementation of IDmsVectorFingerprint other than DmsVectorFingerprint. Both should work, so that every fingerprint type can match documents page by page.

When the service builds a MultiPageResultReader with the Nuance OCR plugin, it calls AddPages(file) and then counts pages from reader.PageCount. The file is the document path, but the reader should work on the OCR XML result that belongs to it. I plan to pass file.GetNewFileName("xml"). That extension comes from the AF.Common.Extensions namespace the file already imports, and it probably gives the same path with an xml extension. I should check that it keeps the folder and base name, and find out what happens when no XML file exists yet. The page numbers then come from the XML's page count. A test should check that a multi-page document reports one page number per OCR page.

When results are collected into _multiMatch, the foreach over kvp.Value declares its loop variable as DmsVectorFingerprint. That is a hidden cast, and it throws for any other IDmsVectorFingerprint, probably including the V2 fingerprints. The target list already holds IDmsVectorFingerprint, so I only need to declare the loop variable as the interface and drop the comment about the cast. I will also remove the unused Exceptions and PageClassification usings. A test should put a non-DmsVectorFingerprint match into the multi-match path and check that it is stored without an exception.